The Shift-click range selection handler in the list view uses misleading local names. The anchor item is called `checkboxitem`, and it has a stale comment about a checkbox. Its selection state is called `IsChecked`, even though the code reads and writes `IsSelected`. The ask is to rename these to match what they hold, with no change in behaviour, so the range logic is easier to follow.

The handler defaults `LastSelectedIndex` to 0 when there is no earlier click. It reads the anchor item at that index and copies the anchor's `IsSelected` into a local. It then writes that value across the range. Going forward, the loop runs from the anchor up to and including `targetitemindex`. Going backward, it runs from `targetitemindex` up to but not including the anchor. The names `checkboxitem` and `IsChecked`, plus the "ckeckbox of lastselected" comment, suggest checkbox state that the code never touches. `IsChecked` is also Pascal-cased like a property, which makes it easy to confuse with one. I'll rename them to `lastSelectedItem` and `selected` and drop the stale comment, since the existing comments already explain the anchor.

This is a rename inside one method, so the loop bounds, the asymmetry between forward and backward ranges, and the anchor update stay as they are. Nothing outside the method should refer to these locals, and similar renames are happening elsewhere in the codebase. A test, if any, should pin the existing behaviour. Anchor 2 clicked to 5 should set items 2 to 5. Anchor 5 clicked to 2 should set items 2 to 4. A deselected anchor should clear the range.